WordDocumentHelper is hard to read because of inconsistent naming and repeated boilerplate. Several methods declare a local `mMissing` that shadows the class's own static `mMissing`, even though the local holds the same value. The page-break method wraps its body in a stray brace block that does nothing. Some locals have names that don't say what they hold, such as `cfeSaveOptions`, or that wrongly suggest a missing value, such as `missingLinkToFile`. The helper should read cleanly and name things consistently. Document behaviour must stay exactly the same.

The class already has a private static `mMissing` holding the missing-argument sentinel, initialised from the fully qualified `System.Reflection.Missing.Value`. The page-break method, `AddHeader`, the picture insertion method and the table-building method each declare their own local `object mMissing = Missing.Value;`. That local shadows the field. The bare `Missing.Value` in those locals suggests `System.Reflection` is already imported, so the field initialiser can use the short form too. In the page-break method the local sits next to an anonymous brace block around the collapse-and-insert-break calls, and that block serves no purpose.

The shadowing gives the same runtime value, since `Missing.Value` is a singleton. It is still confusing. A reader can't tell which `mMissing` is passed by `ref`, and the `m` prefix on a local breaks the field-naming convention. The fix is to delete the locals and let every method use the static field. I considered keeping per-method locals and renaming them to something like `missing`. That would keep the repetition for no gain, and the field exists precisely to be shared.

Passing a static field by `ref` to COM methods such as `Collapse`, `Paragraphs.Add`, `AddPicture` and `Close` is already done in `Close`, so the pattern is established. Those calls probably never write back to the argument. Even if one did, every caller would only ever pass the sentinel. The page-break method has a local `page` that stayed inside the brace block. Once the block goes, I need to check that `page` doesn't collide with another local in that method. The surrounding lines show none. The table method's removed local is followed only by a blank line and a comment, so I drop that blank line too to avoid a double gap.

Renames: in `Close`, `cfeSaveOptions` becomes `saveChanges`. Its value is still the save-or-don't-save choice based on `save` and a non-blank `FileName`. In the table method, `missingLinkToFile` and `missingSaveWithDocument` become `linkToFile` and `saveWithDocument`. Those are the names the single-picture method already uses, and the old names wrongly implied missing values when they hold `false` and `true`. The table method doesn't declare its own `linkToFile` or `saveWithDocument` elsewhere in the visible part, but I should confirm that nothing in the rest of the method clashes. The `AddPicture` call in the cell loop has to pick up the new names.

This is a pure refactor, so nothing public changes. Tests should confirm that output is identical. A page break still lands at the end of the content after a new paragraph. Headers still get their heading style. Pictures, both standalone and inside table cells, are still embedded rather than linked. Closing with `save` and a `FileName` still saves without prompting, and closing without a `FileName` still discards changes.